The VID EDS endpoint for submitting the DDZV4 document is hard-coded in the client. Operators need to point the application at a different EDS host, such as a test environment, without rebuilding. Existing installations must keep working without any configuration changes.

Today this method builds its POST to the DDZV4 endpoint from a literal host string. That literal is used twice, once for httpRequest.RequestUri with the /api/doc/ddzv4 path and once for httpclient.BaseAddress. Because of that, switching environments means editing code. I'll read an app setting, VidEdsUrl, through ConfigurationManager.AppSettings and fall back to the current production host when the setting is missing, so deployments that have no setting behave exactly as before. I'll trim any trailing slash before appending "/api/doc/ddzv4". A configured value like "https://host/" would otherwise produce a double slash.

I'll compute the base once, before the HttpClient is created, and feed both the request URI and BaseAddress from it so they can't drift apart. Another method posts to the same endpoint with the same two literals, so it gets the identical treatment. The error-log and registry-lookup URLs get settings of their own. A test should check three cases: no setting gives the old URL, a value with a trailing slash gives a single slash, and a custom host shows up in both RequestUri and BaseAddress. A malformed value still throws from the Uri constructor. That is probably acceptable as a configuration error.